The command dialogs (beam construction parameters and the various coping-distance forms) are shown modally and never disposed, so each run of a command leaves a form's window resources alive inside the Revit session. Release each dialog once its values have been read, and keep cancel handling working exactly as it does now.

Right now the beam command builds a BeamConstructionParametersForm, calls ShowDialog, copies m_params back into dicFormItems, and then checks form.DialogResult to decide whether to return early. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay around until the garbage collector gets to it. The same pattern appears in every command that opens a GetCopingDistanceForm or ChangeCopingDistanceForm, so I am fixing all of them the same way.

I'll store the return value of ShowDialog in a local and read m_params from the form. Then I dispose the form and test the stored result, because after disposal I don't want to touch the form's DialogResult. A using block would also work, but the early returns sit right after the read-back, and an explicit Dispose after copying m_params keeps each edit small. That ordering is the part that matters: m_params has to be read before Dispose. Cancel has to still return early with the parameters copied back. One thing to note is that Dispose is not reached if ShowDialog throws.